Two scene tests break once the host scene stops creating its own stand-alone UI objects and reuses whatever the venue already provides. The session log text now lives in the pause menu's session details, not under a fixed "Log Label" object. The drop-bait button can no longer be looked up by its scene name. The tests should reach these pieces through the components that own them, and drop the bait the way a player would, so they keep passing whichever part of the venue builds the UI.

Right now the leave-and-log test reads the catch total from a Text it finds by the name "Log Label". The boat test checks a scene object called "Drop Bait Button" and clicks it to drop the bait. The host setup now reuses an existing "Session Details" object and its DordevexSessionDetails when there is one. Otherwise it builds a label called "Session Log" under "Pause Menu". So "Log Label" no longer exists. The drop-bait button belongs to DordevexInput, and its scene name is probably not reliable either.

Hard-coding the new names would tie the tests to whichever side built the UI, so I will go through the owning components instead. The log assertion will read DordevexSessionDetails.Label.text from FindObjectOfType, and the button checks will use DordevexInput's dropBaitbutton.activeSelf. To drop the bait I will press Space instead of clicking the button. The test already presses Space a second time to get the "NOTHING TO DROP" flash, so Space clearly fires the drop. It also avoids relying on how the button is wired.

The ordering needs care. The first Space has to be released before the second press, or the second press may not count as a new key-down. That release replaces the one-second wait. The test still needs to pin down the "BAIT & RIG DROPPED" flash, that the rig is unparented, and that the loose feed spawns. The button should be active after the first B press and inactive after the second. After three seconds the rig should settle between -3.1 and -2.9 in y.